In account management, the "grant all rights" action on a company permission row does not actually grant all rights. Modify is applied but Validate is left out, so the row never reads as full access. Users expect it to give every right: read, modify, validate and delete.

Right now GrantAllRightsCommand calls ApplyRights with AccessRight.Read | AccessRight.Modify | AccessRight.Modify | AccessRight.Delete. Modify appears twice, which is probably a slip. Because OR-ing a flag with itself does nothing, Validate is never set. A row granted "all rights" therefore ends up with read, modify and delete but no validation. Its summary will not say full access, and users would have to tick validation by hand. The fix is to replace the duplicate Modify with AccessRight.Validate. I am keeping the explicit union rather than reaching for some "all" value of the enum, because I don't know whether AccessRight defines one or whether it would carry extra bits.

The guards stay as they are: not busy, and the row allowed. GrantReadOnlyCommand and ClearRightsCommand are untouched. A test should create an allowed CompanyPermissionRow, execute GrantAllRightsCommand on it, and check that RightsSummary reads "Tous les droits". That pins the full set through the user-visible summary, assuming the summary maps the complete set to that text. It needs a look whether that mapping exists.